When a network device is found through the 55 AA 0F search, its product is guessed by matching the end of its announced name against the device list. Devices whose names do not match, or match the wrong row, come back with the wrong product or with none. The product should be the one the device itself reports when asked for its information. The found device must also be reported exactly once per search, even when answers come in on several threads at once.

Today the frame that carries the device's information fills name, baud rate and serial from the split fields, but it leaves the product and the sender's address empty. Field 1 holds the product, so I parse it into a new `ProductId` on the device object with `uint.TryParse`. I also set `IP` to the address the answer came from. The discovery code can then ask the device that answered 0x0F for its information (55 AA 01) and take the product from the reply. Without `IP`, that code has no way to tell which reply belongs to which device. A field that fails to parse leaves the product at 0, which the caller probably treats as an unknown product.

The 0x0F path has its own problem. `listNetDevAdded` is a plain static List. The receive callbacks touch it concurrently, and ScanStart clears it, probably from yet another thread. The Contains check and the Add are separate steps with nothing held between them, so two answers from one IP can both pass the check and raise `GetNetDeviceParaEvents` twice. The Add also runs after the event. Once the discovery handler calls ScanStart from inside the event, the clear lands in the middle of that sequence, and the IP is then recorded against the new request rather than the search that found it.

I take a lock on the list itself. The quick Contains check stays as a cheap early exit. Before raising the event, I recheck and Add inside the lock, and leave the switch if another callback got there first. That makes the reporting once-only. A handler that throws now leaves the IP recorded, so the device is not offered again. I accept that trade-off. A test should feed two identical 0x0F answers from concurrent callbacks and expect exactly one event. It should also check that an info answer carries the product from field 1 and the sender's IP.